On multi-monitor setups, and especially when a monitor sits left of or above the primary one, forms are restored to the wrong place. A form that hangs partly past the left or top edge gets pushed completely off screen instead of back into view. The combined screen area used for these checks is also sized wrongly. Forms should always end up visible.

The clamping code first handles a form that overlaps the left edge, inside a branch whose outer condition I still need to check. The inner test, clsScreenRect.Width + p_Form.Left + p_Form.Width > clsScreenRect.Width, comes down to Left + Width > 0, meaning part of the form is still visible. In that case the code sets Left to 0 - p_Form.Width, which moves the form fully out of view. The Top branch does the same with Height. The fix is to snap to 0, so the form's edge lines up with the screen edge.

The other problem is in the loop that grows objScreenRec to cover each screen's WorkingArea. When a screen reaches further left or up, it changes X or Y but leaves Width or Height alone, so the right or bottom edge slides instead of staying put. The right and bottom cases assign WorkingArea.Right and Bottom straight into Width and Height. That mixes up coordinates and sizes, and it goes wrong whenever X or Y is not zero. It matters most with negative origins. I want to extend Width and Height by the amount X and Y move, keeping Right and Bottom fixed, before moving X and Y. Then the right and bottom cases should take the size from the already updated X and Y. Tests should cover two monitors side by side with one at a negative X, check that the union rectangle matches the full span, and check that a partly off-screen form comes back to 0.